On this list page, filtering by an age range gives the wrong birth-date range. If the minimum or maximum age is left empty, the open birth-date bound gets a default from the wrong end, so the filter excludes almost everyone. With a maximum age, people who already had that birthday this year are left out. The filter should include everyone whose current age falls within the range entered.

Age "tól" maps to the birth-date "ig" bound, and age "ig" maps to the birth-date "tól" bound. When the minimum age box is empty, the handler sets InputDateRangeSzulDatuma.GetIgBox to "1900.01.01". That makes the latest allowed birth date 1900, which is backwards. The maximum-age handler has the same mistake: it sets GetTolBox to "2900.12.31". The two defaults need to swap, so an empty minimum gives "2900.12.31" and an empty maximum gives "1900.01.01". With those values, an unset bound no longer limits anything.

The maximum-age bound is also off. It subtracts only the given number of years from today. But someone who is still N years old can have been born as early as N+1 years ago plus one day. So the lower birth date should be today minus (years + 1) years, plus one day. I am leaving the minimum-age calculation as it is; it probably still needs a look for similar boundary handling. A test should fix today's date and check the following. A maximum of 30 entered on 2024-05-10 gives 1993.05.11. Someone whose 31st birthday is tomorrow is included. Empty boxes give the wide defaults. A Feb 29 date, where AddYears clamps, is worth checking too.